The Chat models preferences page never shows up in the Preferences sidebar. It can only be reached by opening Preferences straight at that section. It should be listed in the sidebar between Scan and License, so users can find it and switch to it like any other page.

Today the categories list is built in this order: General, then Recognition only when its service exists, then Output, then Hot Folders only when its service exists, then Scan and License. `_chatModelsCategory` is left out on purpose, and the comment says so. `CategoryFor` can still select it, which is why opening at `PreferencesSection.ChatModels` works. The catch is that `SelectedCategory` then points at something the sidebar doesn't contain, so no sidebar entry shows as selected. The fix is to add `_chatModelsCategory` to the list, unconditionally, right after Scan and before License, and update the comment to give the new order.

The existing test asserts that the chat models page is absent and that there are 4 categories. It has to flip. With the test's setup the count becomes 5, and the selected category should be the same instance as `Categories[^2]`, second from last, just before License. Checking that position pins the ordering as well as the membership.